The switcher panels flag pending changes by setting bits in per-supply update registers: SW1A, SW1B, SW2, SW3 and SWBST. Every handler writes its bit as a bare shift such as 0x1 << 6. Every property setter that turns labels red tests it with a bare hex mask such as 0x0040. Nothing in the code says which bit belongs to which control except scattered comments, so one wrong number silently colours the wrong label or misses an update. Each bit should have a single readable name shared by writers and readers. Behaviour must stay exactly the same.

Today every scroll and click handler ORs a literal shift into its supply's register. For example, SW2_Update_Register |= (0x1 << 3) marks the normal mode, and the SW3 and SW1B handlers repeat the same pattern. Elsewhere, the setters for _SW1A_UPDATE_REG, _SW2_UPDATE_REG and _SW3_UPDATE_REG test the same bits with hex literals from 0x0001 to 0x0400 to choose red or black for each label and check box. The only link between "bit 6" in a handler and "0x0040" in a setter is the reader's arithmetic and the comments, such as "Bit 10 (0x400) is the highest bit used". That is the real problem. The layout is implicit and written out dozens of times in two different notations.

For SW1x, SW2 and SW3 the layout is identical. Bit 0 is normal Vout, 1 is standby Vout, 2 is off Vout, 3 is normal mode and 4 is standby mode. Bit 5 is DVS, 6 is phase, 7 is frequency, 8 is the order-mode check box, 9 is the current limit and 10 is the power segment. So I want one set of names, UPDATE_VOUT through UPDATE_PWRSEG, used both where bits are set and where they are tested. I could instead keep the shifts and only add comments, or make a separate set of names per supply. Comments already exist and drift. Per-supply names would just repeat the same eleven values, while the setters' own comments say the mapping matches across supplies.

SWBST is the edge case I must not blur. Its handlers set bit 0 for Vout, bit 1 for normal mode and bit 2 for standby mode. That means its bit 1 is not standby Vout and its bit 2 is not off Vout. Reusing UPDATE_VSTBY or UPDATE_VOFF there would give the right numbers but the wrong meaning, and it would invite someone to "fix" it later. So SWBST gets its own names: UPDATE_SWBST_VOUT, UPDATE_SWBST_MODNORM and UPDATE_SWBST_MODSTBY, with values 1, 2 and 4. The SWBST setter, probably in another file, needs the same treatment and still needs a look.

Everything else has to stay as it is. The SW1B order-mode and current-limit handlers still set their bits only when SW1_Switcher_Configuration != 1. SW2 and SW3 still flag bits 8 and 9 on every click. The existing comments that cite bit numbers stay valid, because the values do not move. The constants have to be visible to all the partial-class files that use them. Their type has to work with |= on the register fields and with & in the setters. Those registers are probably int or a similar integral type, and I need to check that before choosing the constant type so that no cast or narrowing is introduced.

Beyond this file, the same replacement goes into the SW1A, SW2 and SW3 setter bodies, and into whatever SW1B and SWBST setters exist. Otherwise the two notations would still coexist. I should also search for any remaining bare 0x1 << or 0x0400-style masks on these registers, so that none are left behind.

A test should pin the mapping rather than the names. Each handler, fired once from a cleared register, should leave exactly the same single bit set as before, with SWBST producing 0x1, 0x2 and 0x4. The SW1B conditional handlers should leave the register unchanged when the configuration is 1. Feeding each single-bit value into a setter should turn exactly one control red, for example 0x0400 turning only lblSW2PwrSeg or lblSW3PwrSeg red, and zero should turn them all black.